The Excel sheet document still names its page type as `A.RPC` in every signature and local. Meanwhile the surrounding office code is being tidied so that types are named plainly. The sheet document should refer to the page type as plain `RPC`, matching where that type now sits. It must behave exactly as before: build, clone, preload pages and regenerate SVG pages the same way.

`ImGearExcelSheetDocument` takes an `A.RPC[]` in its internal constructor. The clone path gets an `A.RPC[]` back from `m_Parent.X(m_Sheet, m_PageOrder, ref pSize, out count)`. `RegenerateSvgPage` takes an `A.RPC`. `PreloadPages` loops over `A.RPC` items, wrapping each in an `ImGearExcelSheetPage` together with a new `A.MKD(svgPage.SvgDocument)`. The only thing I'm changing is how the page type is spelled. Every occurrence becomes plain `RPC`, and the logic stays exactly as it is.

I'm deliberately not adding a blanket `using A`. `A.MKD` stays fully qualified here, and a namespace-wide import could pull in other short names that clash with this namespace. That means `RPC` has to resolve from this file's own namespace, or from whatever import or alias the related work provides. I still need to check how that is set up.

The other places that pass these objects around have to agree on the same type:
- the book document's `X` method, which returns the page array
- the `ImGearExcelSheetPage` constructor
- the book's own regeneration entry point

I still need to check those, so that nothing ends up with two distinct types named `RPC`. No runtime behaviour should move. A test should check three things:
- An Excel book still opens with the expected sheets and page counts.
- Cloning a sheet repaginates with the current page size and order.
- Regenerating a page still goes through the parent.

Beyond that, a clean build is the main proof.